Several catalog coclass wrappers (GxToolClass, GxToolboxClass, GxToolboxesFolderClass, and similar Gx*Class types elsewhere in the project) list interfaces such as IGxObject, IGxDataset and IMetadata in their declarations. They do not fully provide those interfaces' property members: Parent, Type, Dataset, and the read/write Metadata. As a result, the classes do not satisfy the interfaces they claim to implement. The wrappers should compile and implement every interface they declare, so that code working through IGxObject, IGxDataset or IMetadata references to these objects reaches the underlying COM implementation.

Each wrapper class is a COM coclass whose members are extern and marked InternalCall. Some interface properties are already handled as explicit interface implementations. In GxToolClass and GxToolboxClass, IGxObject.InternalObjectName sits at the top of the class body and IGxObject.FullName sits at the bottom, both extern with InternalCall accessors. The gap is the remaining property members of the declared interfaces: IGxObject.Parent on all three classes, and, on the two classes that also list IGxDataset and IMetadata, IGxDataset.Type, IGxDataset.Dataset and the IMetadata.Metadata getter and setter. GxToolboxesFolderClass declares neither IGxDataset nor IMetadata, so only Parent applies there.

The class exposes COM property getters as plain methods, for example the public get_CanEditMetadata. That is probably why the interface properties are not satisfied: a C# interface property needs a property implementation, and a method named get_X does not count. I could add public properties instead. But if the class already declares public get_Parent, get_Type or get_Metadata methods, a public property with the same name would collide with the accessor names the compiler reserves. Explicit interface implementations avoid that collision. They also leave the public surface untouched, and they follow the pattern already used for InternalObjectName and FullName. So I'll use extern explicit implementations, one per missing member.

The marshalling has to match the interface signatures. Parent and Dataset return interface pointers, so their getters carry return MarshalAs UnmanagedType.Interface. Type returns the esriDatasetType enum and needs no marshalling attribute, just as InternalObjectName currently has none. Metadata is read/write. Its getter returns an IPropertySet marshalled as an interface, and its setter takes the value with In and MarshalAs Interface on the parameter. Every accessor gets MethodImpl InternalCall so the runtime routes it to the COM object and not to a managed body. I'll put the IGxDataset and Parent declarations beside InternalObjectName and the Metadata declaration after FullName. That keeps each interface's members grouped where readers already look.

This is not limited to this file. Some of the same four members are missing on GxRemoteDatabaseFolderClass, GxReportClass, GxStreetMapDatasetClass, the task services connection and folder classes, and GxPCCoverageClass. GxRemoteDatabaseFolderClass also needs IGxRemoteDatabaseFolder.Path. I'll sweep every coclass that lists these interfaces. For each one I'll add only the members of the interfaces it actually declares, so that no explicit implementation names an interface the class does not list, since that would not compile. The file mixes fully qualified attribute names with short ones such as MethodImpl and MarshalAs. The short forms rely on using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. These probably already exist, because FullName uses them, but I should confirm that.

Two edge cases matter. The Metadata setter must keep its In direction so that a caller's property set is not treated as an out parameter. And where a class already has a public get_Metadata or put_Metadata method, the explicit property must not replace or shadow it, because existing callers that use the method form should keep working.

The main check is that the project builds with no "does not implement interface member" errors for these classes. Beyond that, a reflection test should use GetInterfaceMap on each affected class for IGxObject, IGxDataset and IMetadata where declared. It should assert that every interface property accessor maps to a method on the class and that those methods are InternalCall. The test should also pin down that the return marshalling on Parent, Dataset and Metadata is Interface, and that GxToolboxesFolderClass gains only Parent.